This editor WPF button's shared highlight colors and its menu drop-alignment fix come from `Veldevik.Common`, but the file refers to them by the short name `Common`. That short name is fragile: if another namespace or type named `Common` becomes visible from `Veldevik.Editor.Wpf`, these references bind to the wrong thing or stop compiling. The file should always reach `Veldevik.Common`, keeping the same default highlight colors and menu placement behavior.

Right now the button builds `DefaultHighlightBackgroundColor` and `DefaultHighlightBorderColor` with `Color.FromRgb`, taking the R, G and B of `Common.Consts.DefaultHighlightMenuBackgroundColor` and `DefaultHighlightMenuBorderColor`. `UpdatePlacement` calls `Common.Wpf.SystemMenuDropAlignmentFixer.Fix()` before it sets `Menu.PlacementTarget` to the button and `Menu.Placement` to `PlacementMode.Bottom`. Because the code sits inside `Veldevik.Editor.Wpf`, C# resolves `Common` by searching the enclosing namespaces from the inside out. So the reference only works by luck, and a `Veldevik.Editor.Common` or a similarly placed `Common` would take over. This is probably what is happening in the wider restructuring that touches other files. One option is a file-level `using Veldevik.Common;`, which another file in this set adopts. That does not help here, though: members of the enclosing namespaces are checked before compilation-unit using directives, so a nearer `Common` would still win. An alias would work but adds indirection. The plain fix is to write out `Veldevik.Common` at each use. `global::` is stricter but only needed if a nested `Veldevik` ever appears.

The two color fields and the one method call are the only uses of `Common` that I know of in this file, but I still need to search the rest of it for others. Behavior must not change. `FromRgb` still produces opaque colors from the same channels, and `Fix()` still runs before the target and mode are set. A test should check two things: that each default color equals the RGB of its `Consts` source, and that after `UpdatePlacement` the target is the button and the placement is `Bottom`.